When a rising-risk analysis recommends services, any recommendation whose listing id is empty or not a number makes the recommended-services handler throw. That aborts building the list, even though the loop that follows already ignores empty ids. Such entries should simply be left out of the suggested service ids so the other recommendations still come through.

Right now `suggestedServiceIds` is built by running `int.Parse` on every `ListingId` in `e.RisingRiskAnalysis?.RecommendedServices`. A single empty or non-numeric id therefore throws before the `foreach` is reached. The loop itself guards with `!string.IsNullOrEmpty(recommendedService.ListingId)`, so the intent is clearly to tolerate bad ids, and the projection breaks that. I'll put a filter in front of the projection that keeps only ids where `int.TryParse` succeeds, then parse those. That leaves the list shape and ordering of valid ids as they are. A null `RecommendedServices` entry would probably still fault inside the lambda; the loop checks for null, so that is worth a look, but it is outside this fix. I'll update the comment to match the new behaviour.

A test should feed a mix of ids, such as "12", "", "abc" and "7". It should assert that the handler doesn't throw and that `suggestedServiceIds` holds exactly 12 and 7 in that order.